The bubble class has a few readability problems that make it easy to get wrong. The table of death handlers is sized with a bare number. Nothing ties that number to the hit-type enum it is indexed by, so adding a hit type could silently overflow the table. The kill-effect handlers call a world position "localPos", and the burn-skill handler names its burn effect "lava". A few methods also keep throwaway temporaries. I want this tidied so the table size follows the enum and the names say what things are. Gameplay behaviour must not change.

Right now `_deathImpl` is allocated as an array of 17 `System.Action`s. `GetDeathActionImpl` indexes it with `(int)type` for a `BubbleHitType`. The only thing keeping those two in agreement is that someone remembered to count. If a new hit type is added past the current size, the lookup throws an index-out-of-range exception at the moment a bubble dies. That is a bad place to discover it. The enum already has an `End` member, so sizing the array as `(int)BubbleHitType.End` makes the table grow with the enum automatically.

Before relying on that, I need to check the enum itself. `End` has to be the last member, and no member may carry an explicit value above it. Otherwise the array would again be too small for some types. It's probably 17 today, which would keep the size identical, but I'll confirm rather than assume. If it differs, the only effect is that the table matches the enum, which is the intent. Any handlers registered in `Awake` or by subclasses still index the same way.

The naming issues are in the three kill handlers: lava, ice skill and burn skill. Each reads `this.transform.position`, which is a world position. Each pushes it one unit toward the camera in z and assigns it to the effect's `transform.position`. The variable is called `localPos` in all three, which suggests local space and could lead someone to "fix" it by assigning to `localPosition`. I'll rename it to `position`. In `OnKilledByBurnSkill`, the spawned `BurnSkillEffectEntity` is held in a variable called `lava`, clearly copied from the lava handler. That name also flows into the `PlaySound` call for `Sfx_Skill_Burn`. I'll rename it to `burn` everywhere in that method so the sound visibly attaches to the burn effect's game object. The ice handler already uses a sensible name for its effect and keeps its delayed destruction untouched.

The remaining changes are small simplifications. `CreateShootable` and `GetDeathActionImpl` store a value in a local only to return it on the next line, so they can return the expression directly. `GetHeightBounds` caches `hexPoint` for one component but reads `m_bubbleDef.hexPoint.Y` directly for the other. That inconsistency invites the question of whether the two are meant to differ. I'll read the field directly for both, keeping the comment that a single-cell bubble spans one row. It is virtual, so overriding classes are unaffected.

I considered keeping 17 and adding an assertion against the enum. That still leaves two sources of truth, so deriving the size from `End` is simpler. None of the renames touch anything outside these methods, and all are private locals, so no other file should need edits. I'll still do a quick search for other hardcoded uses of 17 tied to hit types.

For tests, the important one iterates every `BubbleHitType` below `End` and calls the death-action lookup, asserting it doesn't throw. That pins down the sizing. Beyond that, a check that lava, ice and burn effects still land at the bubble's world position minus one in z guards the renames. A check that the burn sound is played on the burn effect's object confirms the handlers behave exactly as before.